On Mono, opening the blue capillary graph setup rebuilds the capillary-position grid, and Mono raises CellValueChanged while rows are still being added. The handler then acts on a half-built grid and cursor set. The grid should fill without firing cursor updates until setup finishes.

This setup code clears _graphBlue.Cursors and dataGridCapPos.Rows, then loops over C_Config.numberOfCaps. Each pass builds a row, creates the blue capillary cursor, adds it to the graph and adds the row to the grid. Under Mono, Rows.Add raises CellValueChanged for each new row. The handler probably reads every row or indexes _CapBlueCursors by row. So while the loop is still running, some of those rows or cursors do not exist yet, and it misbehaves. That likely explains why the raw viewer path, reached through the file manager, breaks under Mono.

The form already has a dontUpdate flag, which the change assumes the handler respects. I'll set it before the loop and clear it right after, so I don't need to unhook and rehook the event. I still need to check that the handler returns early when dontUpdate is set, and that nothing in the loop needs it false. A test should open a two-capillary raw file through the file manager, then check that the viewer opens with TotalCaps equal to 2 and closes cleanly.